Several comments in the NinjaTrader add-on no longer match the code under them, or repeat what the next line already says. One mentions skipping dated names without a space, which the first pass doesn't describe well. Another says equity adds the open P&L right above a line that only reads cash. A third trails a break that the comment above already explains. Clean these up so readers aren't misled. Behaviour must not change.

I'm touching three comments and no logic. In the futures enumeration, the comment before the first pass over MasterInstrument.All says dated names without a space are skipped. I'll trim it to the part that holds, that this pass only records each root's current contract, and not make a claim about name filtering that I would have to verify against the loop body. In the account snapshot, the line above the cash read says equity adds the open P&L. That belongs to the equity line, and the comment right after already says equity is cash plus unrealized P&L. So the earlier comment should only describe balance as cash value. In the tick-to-bar loop, the break on tt > b.GetTime(bi) carries a trailing "past the last requested bar" note. The two lines above it already explain that ticks after the last bar's close aren't counted, so I'll drop the inline note.

Every executable statement stays the same: the conditions, the SafeGet calls, the while advance that keeps a tick stamped exactly at a bar's close in that bar, and the break. There is nothing new for a test to cover. A build and the existing behaviour checks are enough to confirm that only comments changed.